The stat calculation in SetupManager and the loading of the saved mastery value carry explicit type conversions that add noise. The code should read cleanly, with computed stats and the loaded mastery value staying exactly as they are today.

The stat getter returns baseStats[statId] plus (level - 1) times statUpgradeAmounts[statId], with that upgrade amount cast to int. The mastery field is set from ObscuredPrefs.GetInt("mastery", 0), wrapped in an explicit ObscuredInt cast. Both casts appear to convert a value to a type it already has or converts to implicitly, so they probably do nothing beyond cluttering the expression. I want to drop them rather than add helpers or change field types here.

The risky one is the stat line. I need to confirm the element type of statUpgradeAmounts. If it holds integers, removing the cast changes nothing. If it holds floats, the cast was truncating each upgrade amount, and removing it would either fail to compile against an int return or quietly change results. That makes the stat formula's type a point to check in other files. For mastery, the assignment should still compile through the implicit conversion, and the default stays 0. A test should pin down stat values at level 1 and at higher levels, and a round-trip of the saved mastery value, including the missing-key default.